The radioactive barrels mission misbehaves when it is started a second time in the same session. After a player puts out the hangar fire, marks every barrel with the Geiger counter and finishes the mission, a new public call does not begin again from the fire. It carries on from wherever the previous run ended, so the fire objective is skipped and the hints are wrong. Each new call should begin fresh, with the fire to put out first and the matching help text. The existing test should cover the full mission flow and a restart.

Right now initMission on MissionRadioaktiveObjete sets GameGlobals.missionRadioaktiveObjekteActive and picks a hangar with its barrels, but it never resets missionState. That field probably advances from fire, to checking barrels, to done. On a second call it keeps its old value, so the mission resumes past the fire step. The current test only starts the mission once and runs 300 frames, so it never catches this.

The fix is to set missionState to 0 at the top of initMission, next to the active flag. I prefer this to resetting the state when the mission ends, because every start then goes through the same path, whatever way the previous run ended or was dropped. Other per-run data, such as the radioactiveObjects list and any marked flags on barrels, is probably rebuilt by the spawn code, but I still need to check that nothing else carries over.

The test should cover the whole flow. Start the mission and assert it lights a HANGAR_ object with its faesser_radioaktiv child active. Put the fire out with Fire.FireSystemDeleteFire and check that "Das Feuer ist aus. Prüfe jetzt die Fässer" is drawn. Then, holding Held.GEIGERZAEHLER, move the MainCamera above each non-null barrel and press F, and assert that missionRadioaktiveObjekteActive turns false. Finally, call initMission again, press F1 and assert that "Lösche den Brand in der Halle." is drawn, which shows the restart goes back to the fire step. The test should end with no exceptions.